The plane failure calculation gives the wrong acceleration coefficient Ac. Its cohesion term divides 2c by the whole product of rock unit weight, slope height and U, when the intended expression is 2c divided by (rock unit weight times height), then multiplied by U. This mis-scales the result. Fix it in both places Ac is computed so that results match the intended formula.

In the Plane class, Ac is computed as (C1 + D1) / E1 in two separate blocks. In both, C1 is the cohesive term and is written as (2 * cohesion) / (RockGamma * Z * U). That puts U in the denominator. The intended relation is (2c)/(z·γr) multiplied by U. D1 already treats U as a multiplying area-like factor: D1 subtracts zw * U, while E1 builds on V. So the cohesive term should scale with U the same way and not inversely. As written, Ac comes out too small when U is greater than 1 and too large when U is less than 1.

The fix is the same in both blocks. I move U out of the denominator so the expression becomes (2 * cohesion) / (RockGamma * Z) * U, and I update the trailing comment to match. I change both blocks rather than one so the two code paths cannot disagree. Nothing else in the D1 and E1 terms changes. A test should check C1 for known cohesion, RockGamma, Z and U values, especially U not equal to 1, so the placement of U is pinned down. It should also confirm that both code paths give the same Ac.